The equip-related checks in the f_19TMado form take admiral and icon unique IDs as Long, while the IDs are probably handled as strings elsewhere now. The parameters of the same-time-equip restriction check, the equip copy/commander Bui assessment, and the routine that moves an already-equipped Bui aside should accept string IDs. Callers then no longer need numeric conversions, which can fail or garble IDs.

Three public functions take unique IDs typed as Long: ChkDoujiSoubiFuka has pAUI and pIcUI, ResetRereaseBui has pIcUI, and BetuIkonDokasu has pSelAUI. Other parameters are not IDs: pEqI stays Integer, ByRef except in BetuIkonDokasu where it is ByVal, and pIc_clN stays Integer, and the Boolean return meanings stay put. In ResetRereaseBui, True means the equip is aborted. The IDs themselves are probably strings elsewhere in the project, so a Long signature forces an implicit or explicit conversion at every call. That can throw on non-numeric IDs or lose leading zeros. I'll retype just these ID parameters to String rather than adding conversion helpers. Converting at each call site would keep the mismatch.

Inside the bodies I still need to check how these IDs are used: comparisons against array fields, lookups, and arithmetic. With Option Strict off, String-vs-Long comparisons would silently coerce. Locals such as pAi in BetuIkonDokasu are declared Long and need a look too, in case they store an ID rather than an index. Callers in other files must pass strings. A test should confirm that IDs with leading zeros or non-digit characters match correctly, and that the existing True/False outcomes are unchanged.